Several test classes each carry their own helpers for the same jobs. They read the rows of a list's items, check whether a dialog's Animator has isHidden off, and read the web requests made since a mark. These copies repeat each other and drift apart. The tests should share one set of helpers so they stay consistent and short.

Right now ScoresTests defines an internal Rows that walks the children of "list/ItemsButtons", or of the list itself when that is missing, and collects each row's TMP_Text texts. RulesTests reaches into ScoresTests.Rows for that. It also keeps its own Mark and RequestsSince, which lock Stands.Web.Requests. GamesTests has its own Rows built by splitting Stands.Shown output into pairs, which assumes exactly two texts per row. It also has a Hidden helper, and other tests call Get<Animator>(...).GetBool("isHidden") inline. The Stands class already hosts shared helpers such as the locked copy of Kit.Commands since a mark, so that is the natural home.

I'll give Stands a Requests(mark) that takes a locked snapshot past the mark, an Open(dialog) that is true when isHidden is false, and the child-based Rows. Callers then take a mark with Stands.Requests().Length, and GamesTests joins each row's texts with a space. Open inverts Hidden, so each assertion has to flip carefully. Row order must stay the child order that ScoresTests already relies on.